The AI car cannot steer toward a path point whose index is past the number of path transforms it already holds, even though the path group contains that point. It should follow every point in the group, however many there are, so longer tracks drive properly.

The existing T4 cases only use a group with two points, so the car never has to reach a point with a higher index than it has transforms. My guess is that AICarScript fills a collection of path transforms whose size is not set by the group's child count. A third child is then probably dropped or read out of range, and the front wheels never turn toward it. I need to confirm this in the script. The fix I expect is to build the path from all of the group's children rather than to grow a fixed size, because any fixed size breaks again on the next longer path.

For the test I add a third point, P3, at (-10, 0, 10) with yaw 0 and point 3, and expect -10.61 on both front wheels. That is the mirror of point 1's 10.61. The mirror also shows that height is ignored, since point 1 sits at y = 7 and still gives the same size of angle. The existing cases must keep their values.